In the garden tests, the crafted-boosters popup test spells out `System.Collections.Generic.List<BaseReward>` in full each time it builds reward data. This makes it noisy next to the rest of the file, which relies on `using` directives. The aim is a tidy-up so the test reads cleanly, with its behaviour and assertions unchanged.

`TheCraftedBoostersWindowOpenedAgainShowsOnlyItsNewRewards` gets the `UICraftedBoostersPopUp` window. It passes a list holding one coins reward to `SetData`, opens the window, checks that `rewardsRoot` has one child, and closes it. It then sets a second list and opens the window again. Both lists are written as `System.Collections.Generic.List`, because the file imports `System`, `System.IO` and `System.Linq` but not the generic collections namespace. The full names carry no meaning; they are only clutter.

The fix is to add a `using System.Collections.Generic;` directive beside the other System imports and shorten both constructions to `List<BaseReward>`. I'd rather do that than add a local alias or a helper method, because the directive matches how the file already pulls in namespaces. One thing to check is that no other imported namespace, such as `Assets.Scripts.Core`, exposes a type named `List`; a clash would make the short name ambiguous. No new test is needed, because the existing assertions on child count and window visibility should pass exactly as before.